Several components pass alignment values to MudStack with casts to nullable `Justify?` or `AlignItems?`. One place even carries a comment saying a plain enum value would not bind. This misleads anyone who copies the pattern. Pass these values plainly and consistently everywhere, without changing how the stacks lay out.

In `WebShareDialog` the share-button row gets `(Justify?)Justify.Center` and the link row gets `(AlignItems?)AlignItems.Center`. The same pattern appears in `AnnouncementDialog`, `StateComponent`, the dynamic form actions and a display component. That last one also has a comment claiming the nullable cast is needed to bind. That claim doesn't hold up. The builder takes the value as an object, and boxing a nullable that has a value produces a boxed plain enum. So the component receives the same thing either way. Whether MudStack's parameters are declared nullable or not in the version we use probably doesn't matter, though I'd still check its declarations.

Every site passes a concrete enum member, never null, so there is no null case to preserve. I'll drop the casts in all of these files together, and drop the misleading comment, so no copy of the old pattern survives. A test should render these stacks and check that the centering and justification classes still appear. For example, the share buttons should stay centered and the announcement actions should keep space-between.